The material entity (table "Materiais") cannot store a product's ANP code or its approximate tax burden, as a percentage and as a value. Material groups are getting the same approximate-tax fields, but individual materials still have none. Without them, a material-level figure cannot be kept alongside the group one. Materials should expose and persist these three attributes like their existing fiscal data.

Today the material entity declares name constants and typed accessors for fiscal data such as AliquotaICMS, TipoItem and the ClassificacaoFiscalMaterial reference. Each accessor reads through GetString, GetDecimal or GetObject and writes through SetSProperty or SetObject, keyed by its _Name constant. Nothing holds an ANP product code or an approximate tax percentage or value. The group entity is gaining PercentualAproximadoTributos and ValorAproximadoTributos. I want the material to carry the same two fields under identical names, so any code that falls back from material to group can use matching properties. The material also gets CodigoAnpProduto.

I follow the existing pattern exactly: a public const string per column, then a property over the base-class getters. The ANP code is a string, not a decimal, so formatting such as leading zeros survives. Both tax fields are decimals, as on the group. I do not add any inheritance logic to the entity, since it stays a plain mapping. Whether the "Materiais" table already has these columns, and whether screens and reports need updating, still needs a look. A test should save a material with the three values set, reload it, and check they round-trip, including a code with a leading zero. It should also check what an unset decimal reads as.